In the OldCTreeStructures token-copying code, the temporary native string wrapper built from `content` has the generic name `str1`. That name says nothing about what the object holds or why it is disposed right after use. Give it a descriptive name so its role and lifetime are clear, with no change in behaviour.

When the previous token type is not an attribute, this branch wraps the managed `content` in a `GenexusWrappers.String2Char`. It duplicates that native buffer into `pForm->tokenstr` with `Module1._strdup`, then disposes the wrapper in a finally block. The comment already warns that the stored pointer must outlive the wrapper. With the wrapper called `str1`, though, that warning reads vaguely, and the name hides that this object is the temporary native copy of `content`. Calling it `nativeContent` makes the comment explain itself: the strdup'd copy persists, and the native content does not.

This is a pure rename of a local, so there is no new edge case and nothing outside this block changes. The try/finally and the strdup ownership stay exactly as they are. I'll update the comment to use the new name too. Any existing test on tokenstr contents should pass unchanged.